The prism-assignment panel currently appears only for stairs and slopes. Rooms and elevations selected on the plan (including regions inside them) get an empty container. Users need to assign prism properties to rooms and elevations, so those shape types should show the panel too.

Right now this code takes the shape from ParameterPool under SHAPE_KEY. If that shape is an IPlanRegion, it swaps in the region's parent prism so the switch can test the prism's ShapeType. Only ShapeType.Stair and ShapeType.Slope build an AssignPrismFragment, using the original region as the child when there is one. Any other type falls through and leaves the container empty, which is why rooms and elevations show nothing. The fix is to point those case labels at ShapeType.Room and ShapeType.Elevation and update the comment to match. I am replacing the labels rather than adding to them, so stairs and slopes will stop getting this fragment. That is probably handled by the other changes, but I still need to check that they get their own UI somewhere.

The region-to-parent swap stays as it is, so a region inside a room still gets the region itself as the fragment's child. I also need to confirm that AssignPrismFragment.NewInstance and the fepModel lookup accept room and elevation shapes. Tests should pin down a few outcomes. A room and an elevation should each get the fragment. A region inside each of them should pass the region as the child. A stair and a slope should now leave this container empty.